When report generation hits an error, for example while starting Word, adding the document or saving, or when the run is aborted, the hidden Word instance it started keeps running in the background. Each failed run leaves another invisible Word process behind, and these build up on the machine. Startup also creates a stray extra Word document that is never closed. Whenever generation does not finish normally, Word should shut down without saving, and no leftover documents or Word instances should remain afterwards.

Right now the method starts a Word Application and then creates a standalone Document with `new Document()`. It then overwrites that reference with the one returned by `Documents.Add`. The first document is never closed or released, so it is a leak even on the success path. The method calls `document.Close()` and `Quit` only at the end of the try block. The generic `catch (Exception)` skips them on purpose, and the `AbortException` catch jumps past them as well. The finally block only calls `ReleaseComObject`. Releasing a COM reference does not stop WINWORD, so with Visible false every failure leaves a hidden Word process running.

I'll drop the stray `new Document()` line, since `Documents.Add` is the only document that matters. For shutdown, I'd rather not repeat Close/Quit in each catch block. I'll add a `wordQuit` flag that is set only after the normal `Quit` returns. The finally block then quits Word without saving when the flag is still false. That covers the generic catch, the abort path and anything else that leaves the try early, and the success path still quits only once. I'll put the no-save quit in a `QuitWord` helper. I still need to check that it exists in this class, or add it. It has to tolerate a null `wordApplication`, because the constructor itself can fail. It also has to swallow COM errors, so a failed quit does not hide the original exception or skip the `ReleaseComObject` calls after it. One case to handle: if `Close` succeeds but `Quit` throws, the flag stays false and the helper tries to quit once more, which should be harmless.

Tests should force a failure after `Documents.Add` and also an abort, then check that no Word instance from the run remains and that no save prompt blocks it. On the success path, `Quit` should be called exactly once.